The main detector form has no way to run face detection on a loaded image and mark the faces it finds. The settings form needs the same capability. Users should see red bounding boxes drawn over each detected face, using the current detection settings.

The main form can already set a bitmap on pictureBox, and it has DrawResult, which draws a red 2-pixel box around each DetectionResult's bounds. Nothing in the form connects an image to the detector, though. I want a small DetectFaces(Bitmap) method. It preprocesses the image through ImagePipeline with grayscale and then histogram equalization. It builds DetectorOptions from the form's ScaleFactor, MinNeighbors, ScalingMode, SearchMode and Enabled values. It refreshes the picture box only when there are results, and then draws each one. Using InvokeIfAny means an empty result leaves the current drawing as it is. A null bitmap is probably still a case to check.

The settings form gets an identical method, so the two forms behave the same. FaceDetector now builds DetectionResult from the rectangle alone, and DrawResult only reads GetBounds. A test should confirm that one box is drawn per detected rectangle and that nothing is refreshed when no faces are found.